Returning from the zoomed card view can land in the wrong mode. Opening a zoom while a zoom is already showing makes "back" return to the zoom itself, so the player gets stuck. Mode-change listeners also fire when the mode does not actually change. "Back" should always return to the mode the player really left, and listeners should hear only real changes.

Right now only ShowZoomedViewOf and ShowZoomedViewOfNonBatched store _previousMode, and they do it before ChangeUIMode runs. If a card is zoomed while ZOOMED_CARD_VIEW is already active, _previousMode gets overwritten with the zoom mode, and ReturnToPreviousMode then has nowhere useful to go. Mode changes made through other paths never update _previousMode at all. ChangeUIMode also raises UIModeChanged even when newMode equals UIMode, so listeners react to changes that never happened.

I plan to move the bookkeeping into ChangeUIMode, so every caller gets it for free instead of each one having to remember it. ChangeUIMode will return early when the mode is unchanged, which keeps both the event and _previousMode intact. Moving from the plain zoom to the non-batched zoom is still a real change, so it does get recorded. ReturnToPreviousMode probably routes through ChangeUIMode too. If so, returning now sets _previousMode to the mode just left, and I need to check that nothing relies on the old value. Tests should cover three things: zooming twice and then returning gives the original mode, a change to the same mode fires no event, and a normal switch records the mode that was left.